The popover list often fails to appear when opened on Android, because it is shown against a view that is not on screen. When the renderer moves to a new element, selecting items in the old element's list still fires this renderer's handler. Both should be fixed.

Right now the popup is shown with ShowAtLocation(tableLayout, …). But tableLayout is the popup's own content. It is not attached to any window yet, so it has no window token to lend. ShowAtLocation only uses the view it is given to find a window, so I pass the renderer itself (this), which is on screen. I pick the renderer over digging out the activity's decor view because it is always at hand and already in the right window. Gravity and topMargin stay the same. The button popover renderer gets the same change: it shows against this instead of its new TextView.

In OnElementChanged, the handler is probably attached to e.NewElement.InnerListView, but it is never removed from the old element. I detach ListItemSelected from e.OldElement.InnerListView. I guard with null-conditionals, because OldElement is null on the first call and its InnerListView might be null. Tests should check two things. First, opening the popover does not throw and the popup shows. Second, after swapping elements, selecting an item in the old list no longer reaches the renderer.